Importing a program-export CSV with the CSV reader in the core library fails on our .NET runtime. The reader expects these files in gb2312, but that encoding cannot be obtained, so no file can be read, even plain ASCII ones. We need the import to work again, with Chinese text in cells decoded correctly. A test should cover the reader, including how it names repeated columns, so this cannot break silently again.

`CsvTools.readCsvTxt` opens the file with a `StreamReader` built on `Encoding.GetEncoding("gb2312")`, then skips the preamble lines and builds a `DataTable` from the header and rows. On .NET Core and later, only a few encodings are built in. Legacy code pages such as gb2312 are available only after a `CodePagesEncodingProvider` has been registered. Without it, `GetEncoding` throws before any byte is read, so every import fails. I could register the provider once at application startup. But the library is also called from tests and possibly other hosts that never run that startup code. So I'll call `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)` inside the method, just before the encoding is requested. Registering again on later calls should do no harm. I still need to check that the project references the code-pages package wherever the target framework does not already include it.

The test writes real gb2312 bytes for a Chinese cell rather than a C# string, so decoding is actually exercised. The file has three preamble lines, a header and two data rows. The header contains units in brackets, a slash, spaces, and two pairs of repeated names. The expected column names and row values record how the reader normalizes and deduplicates headers. The first repeat of EndPosition gets a suffix only on the second column, while both SpeedZ columns get numbered. I'll check those expectations against the renaming loop rather than assume them. The test also pins the row count and the exact string values in each row, including the decoded Chinese text.